When a user has accepted the EULA and later opens it again from the start page ("Lizenzvereinbahrungen anzeigen") and declines it there, the program should quit. Under Mono it does not: the dialog closes, but Minezo keeps running with the main window open. Declining has to end the program on every runtime, and the refusal has to be stored in the settings that are saved when the program exits, so that the next start treats the licence as not accepted. This path needs a test that runs the whole start, the same way the first-start EULA tests do.

Today `LabelEULA_Click` in `FormExplorer` opens a new `FormEULA` with `ShowDialog` and does nothing after it returns. The "Ablehnen" button relies on `Application.Exit` to end everything. In this situation the dialog runs its own modal loop on top of the program's loop, and under Mono that exit ends only the dialog's loop. Control comes back to the click handler and the main loop keeps going. The fix in the form is small: after `ShowDialog`, if `My.Settings.LizenzAkzeptiert` is false, call `Application.Exit` again from the outer loop. Checking the setting rather than the dialog's result keeps the handler tied to what the decline actually records.

Most of the work is in the test helper. `RunMinezo` builds `MyApplication` inside the `Try` and calls `Run`. Its timer forces `Application.ExitThread` once the deadline passes, which is 15 s after `whenShown` or 3 minutes overall. In the new scenario the decline may already have torn down windows while `ApplicationContext.MainForm` still points at the main form. My reading is that the context then waits for a close from a form that has no window, so the forced quit is probably lost and the test would hang instead of failing. So I create `app` before the timer, and in the forced branch I set `app.ApplicationContext.MainForm` to `Nothing` before calling `ExitThread`.

The test also has to look at the settings after `Run` returns. The `Finally` block restores `settings.LizenzAkzeptiert` to the value it had before the run, so anything read afterwards would see the restored value. I add an optional `whenEnded` action that runs right after `app.Run` and still inside the `Try`. It runs only when `Run` returns normally, and it always runs before the restore. Making it optional leaves the existing callers unchanged.

The new test, `DecliningTheEulaFromTheStartPageEndsTheProgram`, accepts the EULA on the first-start dialog. When the main window shows, it saves `MySettings.Default` so that the acceptance is stored the way an earlier start would have stored it. Without that save, a false value read after `Reload` could just mean nothing was ever written. Because `ShowDialog` blocks, the decline has to come from inside the dialog's loop. An `Application.Idle` handler waits for a visible `FormEULA`, removes itself, and clicks `ButtonXAblehnen`. `LabelEULA` is a label, which has no `PerformClick`, so the test calls the protected `OnClick` through reflection. That goes through the real `Click` handler.

In `whenEnded`, the test reloads the settings and reads `LizenzAkzeptiert`. The local variable starts as `True`, so if `Run` throws and `whenEnded` never runs, the assertion still fails. The test pins two things. `RunMinezo` must return `True`, which means the loop ended without the timer forcing it. The reloaded `LizenzAkzeptiert` must be false, which shows the refusal was written by the save at exit. I believe that save happens at shutdown, but I should confirm it.

Edge cases I need to check. Some earlier `Idle` tick, before the dialog is up, must not find a stale `FormEULA`; filtering on `Visible` should cover that. On .NET, the decline's own `Application.Exit` probably already ends both loops, so the second `Exit` in the click handler has to be harmless there. The timer path should still report `False` cleanly when the main form's window is gone.